The tutorial view hard-codes five button indicators and five focus groups. If the HUD's number of indicator slots changes, the tutorial silently falls out of step with it. The tutorial should size these arrays from the HUD's own indicator count, so the two always match.

Right now ViewTutorial, when the application is playing and buttonIndicators is still null, allocates tk2dSlicedSprite[5] for the indicators and HashSet<Transform>[5] for focusElementGroups, with a comment saying there is one per focus group. Slot 0 gets _buttonIndicator and the other slots are filled by copying its local position. The literal 5 duplicates knowledge that belongs to ViewHud. If ViewHud's group count ever changes, indexing a focus group could go out of bounds or leave groups unused. I'll make ViewHud.IndicatorCount the single source and use it for both allocations. Both loops already run to .Length, so they adapt on their own.

IndicatorCount has to exist on ViewHud and be 5 so behaviour does not change now. Any other place that indexes these arrays with literal group numbers probably still needs a look. A test should check that both arrays have ViewHud.IndicatorCount entries and that each focus group set is initialised.